The slice-iteration code in OsSlicedFileSpace carries casts that do nothing: the position-in-slice arithmetic is cast to long, and the slice passed to the per-cluster action is cast to SliceSpace. These clutter the core read/write path and hide the real types in use. The code should read cleanly with only the conversions the types actually need, and behaviour should not change.

In OsSlicedFileSpace, the loop over slices works out realPositionInSlice by casting both realPositionInFile and __FileSliceSize to long before taking the modulo. It then calls clustersProcessAction with slice cast to SliceSpace, once for an operation that fits entirely inside the slice and once for the part that reaches currentSliceMaxSector. I think the operands already have suitable integer types and slice is probably already typed as SliceSpace, so these casts add nothing. Related code such as CachedBitmap has a similar cast on a Slice length that looks unneeded and should be tidied the same way.

I will drop only those casts. The narrowing ones stay: ulong for the position in the slice, uint for dataToProcess and writtenSize. If realPositionInFile or __FileSliceSize were unsigned, dropping the long cast would switch to unsigned modulo, but for values that fit in long the result is the same. The compiler should confirm that slice needs no conversion. Existing tests that read and write across slice boundaries should pass unchanged.